The hand-weighted test net helper hands its hidden layer back to callers through an out parameter. No test uses that layer, yet every test has to declare a throwaway variable to call the helper. The helper should simply return the net so the tests read more cleanly.

Today HandWeightedNet builds a {2, 2, 1} NeuralNet and creates a Layer of 2 nodes. It passes that layer to SetHiddenLayer, calls CreateConnections, then writes the layer's Weight arrays by hand. It also returns the layer through an out parameter. Both QueryNetAnswersTheLogisticOfTheWeightedSumsLayerByLayer and SavedStateLoadsIntoANewNetThatAnswersAlike declare a `Layer hidden` only to satisfy that parameter and never touch it afterwards, as far as the lines show. I'm treating it as noise.

The helper still needs a reference to the layer, because the hand-set weights go into its public Weight arrays after the net takes it. So I'll keep the layer as a local inside the helper, not drop it, and remove only the out parameter. I'll also remove the dummy declarations in both tests. Behaviour stays the same: the same net with the same weights. If some other test in the file still calls the helper with an out argument, it will fail to compile and needs a look. The existing assertions already cover what matters, so no new test is required.